In the bond deferral report, choosing option 1 (the enlarged list) after F8 throws instead of listing the rows. The padding and error rows have only one cell. The enlarged list should show every row, the file totals included, without failing.

Today the filler rows are built with pfunLVNewWHITEFiller and given no further cells. That covers the five padding rows, the "Error(s)" and "Errors during initial import" message rows in psubFillListViewForBonds, and the spacer row before the file totals in psubdoFileTotals. The list print behind option 1 reads several subitems of each row, so a row with one cell probably fails with an index error there. One fix is to make the print code skip missing subitems. The more local fix is to give these rows the same cell count as a data row. I'm padding each one with fifteen empty subitems, which I take to match the columns the print reads. I still need to confirm that count against the column setup. Other callers of pfunLVNewWHITEFiller may have the same gap and need a look.

The test goes in BondDeferralTests, after the existing title check. It presses F8, picks OptionRow 0 through ScreenCloser, and collects the item texts from the FormReportView that appears. It asserts that "File Total: Debt Count: 2" is among them. That pins down that the enlarged list renders all the way past the blank rows to the totals.